The failing-encoder-graph test starts the transcoder and polls its job state with its own copy of the loop that the trim-job tests already use. The two copies differ in their deadline (one minute here). This test should watch the run the same way the other transcoder tests do, without keeping a separate copy of that loop.

Right now this test calls source.Transcoder.StartTranscoder() and gets the progress object. It then sleeps in 100 ms steps while GetJobState() reports NMT_PROGRESS_JOBSTATE_RUNNING, until a one-minute deadline passes. After that it asserts FAILED, the idsNMT_Error_BuildEncoderGraph message, and that no output file exists. TrimJobTests.Run has the same loop with a two-minute deadline, but it ends by asserting FINISHED and full progress, so this test can't call it. I'll split Run: the start-and-poll part becomes an internal RunToEnd that returns the INMTranscoderProgress, and Run keeps its FINISHED and progress-of-1 asserts on top of it.

This test then calls RunToEnd and keeps its own assertions unchanged. Its deadline grows from one minute to two. That only matters if the job hangs, and the job-state assert would still catch a hang, so widening it is fine. Adding a timeout parameter instead would be extra surface that nothing needs. With the polling loop gone from this file, the System.Threading import goes unused and can be removed.